The tree list header columns only accept a filter style chosen from a fixed built-in set, so every form that sets one is tied to that closed list. We want a column's filter style to be given by name as plain text, such as "Contain" or "IN", so styles can be chosen more flexibly. Forms like the log window must keep behaving as they do now: each column filters the same way as before, and the designer-generated setup still builds.

In frmLog's designer setup, each of the four tree list header columns sets FilterStyle to TreeListHeaderColumnFilterStyle.Contain, next to its other settings such as FilterColor and Autosize. Other forms do the same with the fully qualified Libs.Ctrls.TreeListHeaderColumnFilterStyle.IN. Once FilterStyle on the header column takes a string, these enum assignments stop compiling. Every designer file that sets the property has to move to the matching name.

I am replacing each enum member with a string literal spelled exactly like the member, "Contain" here and "IN" elsewhere. Keeping the enum and converting it at each call site would bring back the closed list this work is meant to remove. Matching the member names exactly also keeps the old behaviour: the column probably resolves the style by name, so these strings should select the same filtering as before. What I still need to check in the column code is whether that lookup is case-sensitive. "IN" is all caps and "Contain" is mixed case, so a mismatch in spelling or case could quietly disable filtering. I also need to see what happens when the name is unknown or empty.

Every other form that sets FilterStyle has to be converted in the same way, or the build breaks. The Windows Forms designer will now write strings when it saves these forms, so hand edits and regenerated code should agree. A test should check three things. A column given "Contain" filters rows by substring, just as the enum value did. A column given "IN" keeps its membership-style filtering. A name the column does not recognise behaves in a predictable, defined way.